When the echo client cannot start a session because nothing answers, the socket opened for the reachability test stays open after the failure. That leaks a port every time a session start fails. The test socket should be released whenever the test ends. The "last packet received" baseline should also reflect the moment the session actually starts.

The reachability check builds a `UDPConnectionTest` on port 0, starts it and waits for replies. It returns false on an `ApplicationException` or when too few replies arrive. No path ever stops the test, so its socket outlives the check, including when `StartSession` fails with error 1015. I'll put `UDPtest.Stop()` in a finally so it runs on every exit, including a successful early return inside the try. That is better than adding a stop call before each return. I still need to confirm `Stop` tolerates being called after a failed or partial start. I'll also update the comment about the test socket.

Separately, the session start records `_lastPacketReceiveTime` from `_sw` before `Start()` and `InitState()`. Initialization probably resets state or timing, so the baseline could be stale or overwritten. I'll move the timestamp after both calls.

The test should point the client at a bound but silent `UdpClient`. It should learn the tester's port from the first ping it receives, then send a datagram there. It should expect connection refused or reset, which proves the port was closed.